In the Mono fallback path of the signature check, the line that picks the issuer's key casts the RSA key to AsymmetricAlgorithm even though that cast is unnecessary. It is noise that analyzers tend to flag. Please tidy it without changing how the key is chosen or used.

Right now the code loads the Mono X509Certificate type by reflection and builds an instance from certificate.RawData. It then takes the issuer's key as issuer.GetRSAPublicKey() if that is non-null, and otherwise issuer.PublicKey.Key. That key goes to VerifySignature, which is looked up with an AsymmetricAlgorithm parameter. The explicit cast applies only to the left operand of the null-coalescing operator. GetRSAPublicKey returns an RSA and PublicKey.Key is an AsymmetricAlgorithm. Because RSA converts implicitly to AsymmetricAlgorithm, the ?? expression already has type AsymmetricAlgorithm, so the cast changes nothing. It only suggests that the conversion matters.

I'm dropping the cast and keeping the expression as it is. I'm not restructuring it into an explicit if, because that would add lines for no gain. Runtime behaviour is identical: RSA is preferred, PublicKey.Key is used when there is no RSA key, and the invoked method signature is unchanged. No other code needs to change. Existing tests of this fallback path should pass as they are.